In the quick-item setup loop in QuickItemsAnimated, the local that holds each new QuickItem is named `thing`, which says nothing about what it is. Give it a descriptive name so the loop reads clearly, keeping behaviour exactly the same.

The loop loads a texture and a stored count for each shop category. It creates a QuickItem and instantiates QuickItemPrefab as a GameObject. It sets the UITexture depth to defaultDepth minus the index, parents the object to this transform and resets its scale and position. It then calls Init on QuickItemBtnInRow, deactivates the object and adds the QuickItem to quickItems. The only problem is readability: `thing` hides that this is the QuickItem wrapper, and it sits next to `display`, which is the GameObject, so it is easy to mix the two up.

I am renaming it to `quickItem`, which matches the type and the quickItems list it goes into. The variable is local to the loop body, so every use is in this block and nothing outside needs to change. I will check that `quickItem` does not shadow a field or another local in scope. No test is needed beyond confirming the file still compiles and the quick items still appear as before.